The tieback report table still reads the tieback fields by their old short names, Fy, Fc and FSgeo. The tieback type now uses descriptive names for yield strength, concrete strength and geotechnical safety factor, and the unit conversion and settlement code already use them. The report should read the same values under the new names, so the project builds and the columns show exactly what they show today.

The tieback table in this report fills one row per used tieback. Column 1 shows Fy rounded to 2 places, column 2 shows Fc rounded to 2 places, and column 11 shows FSgeo rounded to 1 place. Elsewhere the Tieback type is moving: ModifyUnits_Tieback now takes Calculations.Tieback, and scales and rounds YieldStrength and ConcreteStrength instead of Fy and Fc. The pile settlement code reads AdhesionAtLimit1/2 instead of aC1/aC2. So the report's reads of the old names probably no longer resolve against whatever MOD_Tiebacks.Tiebacks(ii) now holds. Fy becomes YieldStrength, Fc becomes ConcreteStrength, and FSgeo becomes GeoSafetyFactor. The rounding digits and column positions stay unchanged.

This is a name-for-name swap; I don't want to change formatting or add conversions here. The unit handling already moved to the new names and still multiplies by U.DensityFactor, so the displayed numbers should match. I still need to check that MOD_Tiebacks.Tiebacks is typed as the new class, and not the class in the new MOD_Tiebacks file, which still declares Fy, Fc and FSgeo. Other fields this table reads, such as Dfix, Nstrands, Dinternal and UserGeoCap, keep their names. A useful test builds a report for a known tieback and checks that columns 1, 2 and 11 hold the same text as before.